The remoting proxies take interface-typed arguments such as IValue, IHashTable, IPoint3, IMouseCallBack and ICommandMode. Each one reaches the native object only by casting the argument to IImplementable at runtime. The type system gives no guarantee that these interfaces carry an implementation, so a mistake shows up only when a call is made. It then surfaces as an InvalidCastException or a NullReferenceException deep inside the proxy. I want the proxy code to read the native object straight off the interface types, so the compiler checks that every proxy can unwrap its arguments.

Today every setter and forwarding method in these proxy classes unwraps its argument in one of two ways. The first is a hard cast, ((IImplementable)value).Implementation. The second is the as form, (arg as IImplementable).Implementation, which I see in ClassOfVf, IsKindOfVf, SuperClassOfVf, the MouseManager setter, SetMouseProc and ChangeFG. The two fail differently when handed an object that is not implementable. The hard cast throws InvalidCastException. The as form yields null and then throws NullReferenceException, which is the more confusing of the two. RCommandMode's Equals does the same hard cast on the other mode.

The cause is that IValue, IMouseCallBack, ICommandMode and their siblings do not themselves promise an Implementation member, so the generated code has to step sideways to IImplementable each time. The other proxy files in this set follow the same pattern on menus, rollouts and function-published interfaces. The fix belongs at the type level: the Autodesk.Max interfaces should expose Implementation directly, probably by deriving from IImplementable. Then every call site can write value.Implementation and keep only the downcast to the concrete native interface. I prefer that to a helper that unwraps and checks at runtime. A helper would still defer the error to call time and would add a layer to hundreds of generated members. Making the interfaces carry the member turns the failure into a compile error for anyone implementing them without it.

In the explicit ICommandMode members of RCommandMode, namely Class, SuperClass, Id, MouseProc, ChangeFGProc, ChangeFG, EnterMode and ExitMode, Impl is cast to ICommandMode before each call. The comment there says the cast separates the command mode's own members from like-named members this type declares. I expect that, once the interface hierarchy is settled, Impl's members resolve to the ICommandMode ones without the cast. This still needs a check against Impl's declared type before I drop the cast. If resolution picked a different Class or Id, the result would be silently wrong rather than failing to compile.

The null checks stay exactly as they are, so null still passes through as null in every setter and argument. The InvokeRequired marshalling and the getters that wrap results in new RValue, RHashTable, RPoint3, RMouseTool and RMAXBitMap are not touched. The comments that speak of casting to IImplementable, or of failing at the cast in SetMouseProc and Equals, will then describe something that is no longer written that way. They probably deserve a follow-up look, but behaviour does not depend on them.

Beyond this file, the same rewrite has to land in every proxy that uses the IImplementable cast. That includes the MenuItem/menu, rollout and FPInterface-style proxies and the others in the set. Mixing the two styles would make the generator's output inconsistent. Any hand-written class that implements these interfaces now has to supply Implementation, so those need a pass too.

A test should pin down four things. Assigning a proxy to a setter such as Name, Locals, LastWp or Tool stores the wrapped native object, and the getter returns a fresh wrapper around that same native object. Null round-trips to null. ClassOfVf and ChangeFG pass the native argument through. Two distinct RCommandMode wrappers around one native mode still compare equal through Equals. The explicit ICommandMode members should also be checked to return the same values as calling the native mode directly.